Several controls in the Titanium.Controles namespace carry redundant explicit casts, such as casting a PesquisaButton to System.Windows.Controls.Button before passing it to ButtonAutomationPeer. The casts add noise and obscure intent. They should be cleaned up so the code reads plainly, with behaviour unchanged.

In this control there are two places that simulate a click on a neighbouring PesquisaButton. One is a key handler that focuses the element at indice + 2 and invokes the one at indice + 3. The other invokes the element at indice + 1 when it is visible and is a PesquisaButton. Both build a ButtonAutomationPeer around `(System.Windows.Controls.Button)(button as PesquisaButton)`. The outer cast is probably redundant. PesquisaButton presumably derives from Button, so `as PesquisaButton` already gives something the constructor accepts through the implicit upcast. I should confirm that inheritance before dropping the cast.

The same cleanup belongs in the sibling files. One casts the return of GerenciadorCores.ForegroundInversa to Brush. Another casts App.TelaPrincipal to Window before calling Activate. Those casts only compile away if the declared types already match, which I should check. Behaviour must not change. If the `as` yields null, the peer constructor fails exactly as before, and the surrounding empty catch still swallows the error. A quick test: pressing the trigger key or calling the lookup should still invoke the adjacent button's Click.